When the roulette's gold-on-swipe bonus is running at the same time as money booster 1, the two fight over one on-screen indicator. The roulette countdown writes its timer into that booster's label. When the roulette ends, it hides the indicator even though money booster 1 is still active. Each effect should have its own indicator, so an active booster stays visible with its own countdown.

RouletteCooldownCoroutine in UIManager uses slot 1 of arrObjMoneyBooster and arrTextMoneyBooster. It switches that object on at the start, rewrites its text every second with the minutes and seconds left until completeTime, and switches it off once the time has passed. Slot 1 is probably also the indicator for money booster 1, started through StartMoneyBooster(1, …). So the roulette overwrites that booster's countdown text, and when it expires it hides the indicator while the booster is still running. I could skip hiding the object when booster 1 is active, but the text would still be clobbered every second. Giving the roulette its own slot, index 2, separates both the visibility and the text, and the coroutine's own logic stays the same.

Both arrays now need a third element wherever UIManager is set up (scene, prefab, and the test harness's Fill), or the coroutine throws an index error. I still need to check any other code that touches index 1 or assumes two entries. A test should restore a save where Roulette2CompleteTime expires in a couple of seconds and MoneyBooster1EndTime is an hour away. After the roulette expires, rouletteValue_GetGoldOnSwipe should be back to 0, the slot 1-2 upgrade button should be interactable again, and arrObjMoneyBooster[1] should still be active.